Every caller that completes the view model's TaskCompletionSource first has to cast it to TaskCompletionSource<object>. That is noisy, and a wrong cast fails only at runtime. The property should carry its real type so that result and exception handling are checked when the code compiles.

Right now the result-reporting code and the module's InvalidOperationException handler both cast viewModel.TaskCompletionSource to TaskCompletionSource<object> before calling SetResult or SetException. That tells me the property is probably declared with a looser type, such as object or dynamic. Each call site then repeats the cast, and a mismatch would only show up as an invalid cast at runtime. The cleaner fix is to declare the property on the view model as TaskCompletionSource<object>, so the casts can go away. Keeping the loose type behind a typed wrapper method would add code for no gain.

Passing resultCounter to SetResult still works, since it boxes into object. The view model declaration has to change, and I need to search for any other casts or assignments that put a different kind of source into the property, because those would now fail to compile. A test should check two things: a successful run completes the task with the counter value, and a failed run faults the task with the original exception.